The usage metric names no longer say what they count. Captures3DMobile actually counts secure-image captures. AssessmentsCompleted counts assessments created. AssessmentsEmailed counts emails queued. WoundsTraced counts traced images. The "FileUploads" metrics count attachments placed on assessments. The assessment-limit metrics are named after product tiers instead of image content. Anyone reading usage reports or wiring up a new metric has to reverse-engineer the audit-action mapping to learn the meaning. Every metric type should carry a name that describes what is measured. Each metric must keep exactly the same behaviour and counts it has today.

This code builds the metric-to-calculator table from UsageMetricType. Login metrics go to GetUserLoginCount. The assessment image metrics go to GetAssessmentsWithImagesCount. Captures, assessments, reports, emails, traces and file uploads go to ObjectCount. The user variants go to UserCount, and the untraceable variants go to the two untraceable calculators. Two switches then turn a metric type into a login source string or an AuditAction, and anything unmapped throws ArgumentOutOfRangeException. The behaviour is fine. The trouble is that many names disagree with the mapping. Captures3DMobile and UsersCaptured3DMobile resolve to AuditAction.ImageCaptureImage, not ImageCaptureMobile3D, and the inline comment exists only to warn about it. Captures2DMobile resolves to ImageCaptureStar. AssessmentsCompleted resolves to CreateAssessment, and AssessmentsEmailed to AssessmentEmailQueued.

I will rename the enum members so each name follows its audit action or meaning, and leave the wiring as it is. The login metrics become UserLogins plus the product. The star, lite and lite-plus captures become SilhouetteStarCaptures, LiteCaptures and LitePlusCaptures. The mobile 2D/3D captures become SilhouetteCentral2D/3DCaptures, and the ImageCaptureImage one becomes SecureImageCaptures. The device captures become Device2D/3DCaptures. The untraceable variants move to an "Untraceable" prefix, and the user counts all become UsersWhoCaptured… or UsersWhoCreated/Traced…. The four assessment image metrics become AssessmentsWith3DImages, AssessmentsWith2DImages, AssessmentsWithReferenceImages and AssessmentsWithNoImages. The repository in the domain layer switches on these same members, so its cases have to be renamed as well. The no-images one is answered there by a dedicated query. UsersWhoCapturedSecureImageImage reads awkwardly with its doubled word, but it keeps the UsersWhoCaptured…Image pattern, so I will accept it.

Another option would be to leave the enum alone and fix the names only in report labels or comments. I am rejecting that because the confusion lives in code. Every switch and every new calculator registration would keep needing a warning comment like the one on Captures3DMobile. Renaming in place keeps one vocabulary across the calculator table, the audit-action switch and the repository. The Captures3DMobile comment then just states which action SecureImageCaptures uses, so nobody has to explain a misleading name.

The mapping must not move. Every case group must still land on the same AuditAction. The login switch must still return the same strings: "silhouette_central", "silhouette_connect", "silhouette_lite", "silhouette_lite_plus" and "silhouette_mobile". The untraceable members must stay on ObjectCountUntraceableImage and UserCountUntraceableImage. AssessmentsWithFiles still goes to GetAssessmentsWithFilesCount, which ignores the type. The risky part is whether these members are persisted, serialized or shown anywhere by name. Config, stored reports or an API contract could all depend on the old names. If the numeric values are what gets stored, this should be harmless. That still needs a look, and it is probably also worth checking that the underlying integer values stay the same.

Beyond this file and the repository, every consumer of UsageMetricType has to pick up the new names: report generators, display labels and tests. The compiler will find the references, but any string keyed on the old member names will not be flagged. I need to search for those separately.

Tests should pin each renamed member to its current AuditAction and login source string. SecureImageCaptures and UsersWhoCapturedSecureImageImage need explicit checks that they resolve to ImageCaptureImage, not ImageCaptureMobile3D. Tests should also confirm that each untraceable member goes through the untraceable calculators, and that AssessmentsWithNoImages reaches the no-image query. A final test should assert that every enum member that gets registered has a calculator and does not hit the ArgumentOutOfRangeException default.